The NPC interaction menu offers the wrong choices in several places. The mug buttons appear whenever the player is a mugger-type character and take from the NPC, and the drugs, weapons and ID buttons appear for any cop player. Instead they should appear when a gang or a cop bot is accosting the player, as ways to pay it off. The mayor's badge can only be bribed from the mayor's guards, although anyone can carry it. Running for office and election results are not offered on the mayor. Courier options show up without an active delivery. All of this should follow the game's actual situation.

Today the menu is driven mostly by who the player is. If the interacting agent has the Mugger or Mugger2 trait, or is a Gangbanger or GangbangerB, every NPC offers MugMoney and usually MugItem, plus MugSlave when the target has slave owners. A Cop or Cop2 player gets MugDrugsAlcohol, MugWeapons and MugID on everyone. The mugging that actually happens in play runs the other way. A gang leader whose gang is mugging the player, or a cop bot whose doingMugging points at the player, is waiting for the player to give something up, and the menu gives no way to do that. The other part of this work is turning MugMoney and MugItem into "the player pays": the agent receives the money and the whole gang stands down. I am fitting the button conditions to that.

For mugging, I check the accosting agent rather than the player. If agent.copBot is set and agent.doingMugging equals interactingAgent.agentID, I read the bot's security type through oma.convertIntToSecurityType and offer only the matching demand: MugDrugsAlcohol for "Normal", MugWeapons for "Weapons", MugID for "ID". Otherwise, if the agent is a gangLeader with a non-zero gang, the player's gangMugging equals that gang, and the leader has not already mugged, I offer MugMoney priced with determineMoneyCost("Mug"), MugItem, and MugSlave when the player has slaves. A leader that has already mugged must not ask again, so hasMugged needs to be set once the gang is paid. MugItem goes through item selection, and the item check compares it against the mug price.

The badge logic is tied to the guard role, but it should follow the item. Any non-mayor holding a MayorBadge is a source. If the relationship code rel is Aligned, Loyal or Submissive, the agent simply hands it over with GiveMeMayorBadge. Otherwise the player gets the money bribe, the item bribe and the threat. The old GiveMeMayorBadge on the mayor, gated on the player being a cop without a badge, goes away, and GiveMayorBadge can assume the holder really has one. BribeMayorElevator moves out of the earlier block. It now sits in the else-if for guardingMayor agents that are not the mayor.

The election buttons are also misplaced. RunForOffice and GetElectionResults sit inside a block that requires !agent.isMayor, keyed on the agent's name being Mayor or Politician. They belong on the mayor himself, next to ThreatenMayor. ElectionBribe keeps its existing condition. The RunForOffice dispatch argument changes to 1 in step, which I still need to confirm against what that parameter means.

Courier options should only appear while the player is on a delivery. So the hasCourierPackage check also needs interactingAgent.statusEffects.hasStatusEffect("DeliverPackage"). Without it, every package carrier offers the options to any passer-by.

For tests, I want a gang leader mugging the player to show MugMoney with the mug price and MugItem, and MugSlave only when the player owns slaves. After paying, the leader shows none of them. A cop bot accosting the player should show exactly one demand matching its security type. A plain NPC should show no mug buttons, whoever the player is. A friendly badge carrier should offer GiveMeMayorBadge and a hostile one the bribe and threat set, and the mayor should offer RunForOffice and GetElectionResults. Courier buttons should be absent without the DeliverPackage effect.